The client sync system no longer matches the enums that mirror the native core. It names ability and entity kinds that those enums do not define: a "Bolt" ability kind, and "Projectile" and "Creature" entity kinds. The native side defines a Targeted ability kind and Orb and Npc entity kinds. As a result the client does not build. Casting, and drawing orbs and NPCs, should work again against the current native kinds: entity-aimed casts send the selected target, orbs float and look like orbs, and NPCs get their own mesh, material and scale.

ClientSyncSystem decides three things from kind values. It chooses whether a cast carries the selected target. It chooses the look of each remote entity. It chooses the lift and scale in Pose. The target check tests for AbilityKind.Melee, Bolt or Heal. But the AbilityKind enum in the Mmo.Native declarations is Targeted, Projectile, Line, Melee, Heal, Shield, Burst, and now also Cone, Dash, Shout, FireField and Whirlwind. Bolt is a member of the separate Ability enum, not of AbilityKind. In the same way, EntityKind is Player, Orb, Npc, yet this file compares against EntityKind.Projectile and EntityKind.Creature. The enum values are fixed to the native codes, so the fix belongs in this file, not in the enums.

The kind that aims at an entity is Targeted, and it takes the place that Bolt wrongly held. AbilityKind.Projectile also exists, but it is a directed kind, and the existing comment says kinds that do not aim at an entity send zero. So I keep Projectile out of the target check. The new kinds (Cone, Dash, Shout, FireField, Whirlwind) also send zero for now. That is probably right, since none of them reads as entity-aimed, but it is worth a look against the native handling. For entities, Orb replaces Projectile in both the look branch and the height lift. Npc replaces Creature for NpcMaterial, NpcMesh and CreatureScale(entity.content). Players and anything else still fall through to RemoteMaterial and CharacterMesh. Other files may still use the old names and need the same check.

A test should pin down four things. A Targeted cast with a selection passes that entity id. A Projectile cast passes zero. An Orb entity gets OrbMesh and is raised by OrbHeight. An Npc gets NpcMesh and the creature scale, while a Player keeps scale 1.